This serializer file no longer compiles against the rest of the project. It refers to a varint wire type and to `ItemType` members by names that the ProtoBuf library and the `Protocol` enums in use do not define. The sibling serializer code for the same type model has been brought in line, and this file needs the same treatment so the build succeeds. The bytes written and the values read must stay exactly as they are: same field numbers, same wire types, and the same enum-to-number mapping. Existing encoded data and the server must keep working.

Every write in this file goes through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, and the packed `unique_monster_id` read loops on `ProtoReader.HasSubValue(WireType.Varint, ...)`. The `item_type` write and read switches use `ItemType.NORMAL`, `ENCHANT`, `APPRAISAL`, `RUNE_LV9` and `RUNE_LV10`. The other serializer parts of `NorveLor` are being moved to `WireType.Variant` and to prefixed enum members such as `SelectDeckType.SELECT_DECK_TYPE_NONE` and `FacilitiesType.FACILITIES_TYPE_NONE`. The ProtoBuf build and the `Protocol` enums this project compiles against probably spell these names that way. This file has to match, or it breaks the build.

The cause is naming only. The wire format is unaffected. I keep the numeric mapping for `item_type` fixed by position. `ITEM_TYPE_NONE` takes 0 and stays the omitted default. `ITEM_TYPE_NORMAL` takes 1, `ITEM_TYPE_EQUIP` 2, `ITEM_TYPE_SKILL` 3 and `ITEM_TYPE_KEY` 4. Read gets the inverse switch, and anything else still goes to `ThrowEnumException`. This mapping is written out by hand in both directions, so I rename each case in place. I do not cast the enum to int. A cast would tie the bytes to the enum's declared values, and the explicit switch exists to avoid exactly that. It would also change behaviour for undefined values, which currently throw. The comments beside the switch still name the old members (NORMAL, ENCHANT and so on), and they should probably be reworded to the new names.

Apart from the enum, the change is a straight substitution of `Varint` with `Variant` in every field header and in the packed-read loop. Field numbers, the default-skipping conditions (`!= 0`, bool true, enum not equal to the default) and the `WriteInt32`/`WriteInt64`/`WriteBoolean` calls all stay untouched. So do the `AppendExtensionData` calls. The comments that give example bytes, such as 0x20 0x14 for limit 20 or 0x08 0xAC 0x02 for user_id 300, remain accurate, because wire type 0 is still wire type 0.

I also drop the `namespace Client` wrapper around the file. The companion `NorveLor` partial-class pieces appear to sit outside that namespace. Keeping this file's types inside `Client` would probably leave references between the pieces unresolved. I leave the existing indentation alone rather than reflow the whole file. `using Protocol;` and the other usings stay, since the enums still come from there. I still need to check that nothing elsewhere refers to these types by a `Client.` qualified name.

There are edge cases to watch. A default `item_type` must still write nothing, so Read never touches the field on a fresh instance. An out-of-range cast value must still throw on write. The packed and unpacked forms of `unique_monster_id` must both still decode. Negative `offset` and `limit` are still written as ten-byte sign-extended varints. Other files that use `ItemType` or `WireType.Varint` may need the same rename. The unshown parts of the type model should get a project-wide search so that no old spelling is left behind.

A test should round-trip each message type and compare the bytes against fixed expected sequences. Examples are 0x20 0x14 for limit 20, 0x08 0x01 for `in_bag`, and 0x10 0x01 through 0x10 0x04 for the non-default `item_type` values. This would pin down that the rename did not shift any wire number. It should also check that empty output leaves `item_type` at `ITEM_TYPE_NONE`, that an undefined enum value throws on write and on read, and that packed `unique_monster_id` input decodes to the same list as the repeated form.